The daily reward countdown uses a vague local name (`val`) for the seconds it turns into hours, minutes and seconds. Its comment also trails off into a confusing example. Both should read clearly so the time display is easy to follow and maintain, with the output unchanged.

In the `days < 1` branch, `val` starts as `time.TotalSeconds`. It is then turned into the seconds left in a 24-hour day with `86400 - Mathf.Abs((float)val)` and reduced step by step into `HH`, `MM` and `SS` for `TimeRemainingText`. The single name `val` means four things as it goes, and the comment's "90000 s elapsed... only under a day reaches here" fragment is hard to parse. I'll rename the local to `seconds`, since it holds a count of seconds at every step. I'll cut the comment down to the plain claim plus its example: 3600 s left shows 01 时 00 分 00 秒.

This is a naming change only. The arithmetic, the float cast, the absolute value and the format string stay exactly as they are. I'm renaming rather than pulling the breakdown into a helper so the change stays minimal and behaviour-neutral. The same pass probably renames other vague locals across the codebase too. A test should fix the displayed text for a known elapsed time, for example elapsed seconds of 82800 giving "01 时 00 分 00 秒", so the rename is shown to change no output.